Several database-reading spots use names that mislead or say nothing. One reader is called `dt`, as if it were a DataTable. Elsewhere there are `zz`/`xx`, `desc1`/`desc2`, `v`, and "ContaReceber" names that query ContaPagar. Rename them to say what they hold, with no change in behaviour, so the code is easier to follow.

In this method, the query for the invoice type code in `txbCodTipoNotaFiscal` runs through a `SqlDataReader` named `dt`. It loops over the rows and copies `SaidaEntrada` and `MovimentaEstoque` into `entradasaida` and `movimentaestoque`. The name `dt` usually means a DataTable, so a reader could assume the data is already buffered, which it is not. I'll rename it to `dr` and touch nothing else. The control flow, the `HasRows` check, the read loop, and the connect/disconnect calls all stay the same.

The same cleanup goes into the other files. Commands and readers get names like `comandoPrecoPrazo`/`lerPrecoPrazo` and `comandoconfiguracao`. The misnamed ContaReceber variables become ContaPagar, because the query is against ContaPagar. `desc1`/`desc2` become `descricaoVista`/`descricaoPrazo`. Each name has to be replaced at every use within its scope, or the build breaks. I'm not fixing the readers that are left open here, since that would change behaviour. No new test is needed. The existing flows should just behave the same after compiling.